In Test_GV, a few spots store a value in a local variable that is used exactly once, right on the next line. This adds clutter without adding meaning. Inline these single-use temporaries so the setup methods read more directly, with no change in behaviour.

Right now the loop over Points builds each marker through GeneratePoint, keeps the result in a local named point, and only then adds it to PointsObjs. SetupCenterMarker does the same kind of thing: it puts the result of GetModelCenterPosition1(PointsObjs) into pos and then passes pos straight to GeneratePoint with the "Center" label and red colour. Neither local is read again or gives a name that explains anything. Passing the call results directly as arguments keeps the same order of evaluation and the same values, so behaviour does not change.

I am doing this as part of a wider pass that removes single-use temporaries from several other scripts. I am leaving GetModelCenterPosition1 and GeneratePoint themselves untouched. There is nothing new here for a test to pin down. A quick check is enough: after setup, PointsObjs should still hold one yellow marker per point, labelled from 1 upward, and there should be a red "Center" marker at the computed centre.